Callers that mean "no colour set" or "transparent" write cryptic constants on the drawing Color type. That makes series, theme, tool and editor code hard to read and easy to get wrong. Those sentinels should be reachable under self-describing names that say what they mean.

In this series class, the three-value add overloads without a colour forward to the full add with Color.nv. From the way other code uses it, that means "no colour chosen, use the default". For example, a pen colour check calls isEmpty(), a grid skips cells whose value colour is nv, and a colour list pads with nv. A sibling constant, nx, is used where the panel or a pen should be transparent. Neither name says which is which, and the two are easy to mix up. One editor treats both as "transparent" when setting a checkbox.

I'm renaming nv to EMPTY and nx to TRANSPARENT on Color, and updating every reference across styles, tools, themes and editors. Comments that cite the old names get updated too. Here both add overloads just forward Color.EMPTY. Behaviour must not change. Some callers compare by reference (== and object casts), so EMPTY has to stay the same single instance. It must not become a new value object per access. A test should check that add(d1, d2, d3) and add(d1, d2, d3, str) store a colour that is EMPTY and reports isEmpty(). Remaining references to the old names still need a project-wide check.